When the server rejects our token (401), a single send quietly forgets it, asks for a new one and posts the same body a second time. Instead, that send should report its error, and the next send should ask for a fresh token.

Right now `Send` runs a loop. It checks `CanSend`, posts to `AppInfo.CxPath + "/" + kind` with the current token, and on a 401 during the first try it calls `ForgetToken` and goes round again. `CanSend` then asks for a new token and the body is posted once more. A second 401, or any other status, falls through to `Error(status, json)`. So one call can mean a token request plus two posts of the same body, and the caller never learns that the first post was refused. That hidden retry is probably what makes a send's outcome hard to reason about.

I'll drop the loop. Each call checks `CanSend` once, posts once, and on a 401 forgets the token and returns the error as it is. The next `Send` then finds no token, and `CanSend` asks for one. Now every 401 clears the token, not just the first in a call. A test should pin down that a 401 gives back the error, makes exactly one post, and leaves the following send to fetch a new token.